The wall import/export code calls the storage converter through an overloaded Convert, and the call's direction is only clear from the argument type. It also calls an edit-operation method on the editor service. Both now go by other names elsewhere. The wanted outcome is for this code to use the direction-named converter calls and the undoable-action call, so it compiles and reads clearly.

Today, export turns Model into its storage form with DataStorageModelConverter.Convert before handing it to ExportFunc. Import does the same before ImportFunc. Once every prompt has passed, import calls Convert again to turn the storage model back into the wall model. All three calls share one name, so the reader has to infer direction from the types. The replacement and remapping are then run through EditorService.ExecuteEditOperation. The converter interface now offers ToWallModel and ToStorageModel, and the editor service offers RunUndoableAction with Action and Func<bool> overloads. Other callers are moving to these names too.

The fix is a rename at each call site. The two forward conversions become ToStorageModel and the back conversion becomes ToWallModel. EditOperation goes to RunUndoableAction, whose bool result is still ignored as before. The order stays the same: conversion back only after the prompts, then one undoable step, then the initial path is stored. I'd probably check that the remaining callers of the old names compile, and test that an import round-trip still swaps the model in a single undo step.